The generated combo typed-argument classes still declare that they implement HMI.Core.IComboTypedArgument with Components.Contract.IStandardComboMember<T> as the member type. The standard combo member interface is now expected to come from HMI.Core.ContractGeneration. Because of this mismatch, these arguments cannot be used through the standard combo interface that the rest of the HMI code targets. Every such class, including the SCO alarm code format-info argument, should expose ValueAsCombo and AllValues against the HMI.Core.ContractGeneration version of the interface. Runtime behaviour should not change.

Today Gdc_38138_32_SCO_Alarm_Code_FormatInfo_ItemTypedArgument<T> derives from ComboTypedArgument over its concrete item type. It also implements IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>> explicitly. The explicit ValueAsCombo getter forwards to the typed property. Its setter casts the incoming value to Gdc_38138_32_SCO_Alarm_Code_FormatInfo_Item<T>, so assigning a member from another list throws InvalidCastException. AllValues exposes the items as the interface type. The only problem is which namespace supplies IStandardComboMember<T>. The consumers probably now resolve the interface from HMI.Core.ContractGeneration, so these classes need to declare that interface instead of the old one.

I want to fully qualify the new name in the base list and in both explicit member declarations. A using directive would not work well here, because the file already qualifies everything inline and an alias could clash with the old Components.Contract name. The other generated files, such as the MFC400S and IFC400 argument classes, get the same edit, so all the classes stay uniform. I still need to check that the item class, Gdc_38138_32_SCO_Alarm_Code_FormatInfo_Item<T>, implements the new interface. Otherwise the getter's implicit conversion and the AllValues projection will not compile. I also need to look for any remaining references to Components.Contract.IStandardComboMember.

The method bodies stay as they are: the cast in the setter, the forwarding in the getter, and the enumeration logic. A test should cast an instance to the ContractGeneration-based interface. It should then check that ValueAsCombo round-trips, that AllValues lists the same members as the typed property, and that assigning a foreign member still throws InvalidCastException.